Call sites that turn a status code into its display text wrap the enum value in needless casts, such as `as Enum` or a cast to `StatusCodeEnum` on a value that already has that type. This clutters the permission alerts and the API filter responses. The calls should read plainly, and the messages must stay exactly the same.

In the role page, the "no permission" alert builds its text with `((StatusCodeEnum.NotPermission_1003) as Enum).GetEnumText()`. It does this in both branches that set `operatorState = false`. The filter does the same with `((StatusCodeEnum)StatusCodeEnum.Client_BadRequest)` and its sibling codes. Each of these values is already a `StatusCodeEnum`. If `GetEnumText` is an extension method, probably on `Enum`, it accepts the value directly, and the conversion to `Enum` happens anyway. So the casts add noise and change nothing. I will drop them and call `StatusCodeEnum.X.GetEnumText()` directly, keeping the same `PageHelper.Alert` title and `info` fields.

One risk needs checking first. With the cast gone, the compiler could pick a different overload, for example a `GetEnumText` written specifically for `StatusCodeEnum`, and return different text. I need to confirm that only one candidate applies. Other files probably use the same pattern and should get the same cleanup. A test should check that the alert text for `NotPermission_1003` and the `info` strings in the filter's responses match what they were before.